When a query is added to or removed from the find-in list, the list table does not reliably show the change. An added query may not appear, and scrolling to the last row may land on the wrong row. Removing a query can leave a stale row visible. The table should reflect additions and removals right away.

At present, adding a query calls `_tableModel.addFindInQuery(queryId)`. It then reads `getKeyCount` and calls `setFirstLine(count-1)`. The existing comment admits the weakness: `getKeyCount` reloads only when the cache is empty, so the count includes the new UID only if a reload happens to occur. Otherwise the cached list is stale, the new row is missing, and the scroll target is one short. Removal has the same cause: `removeFindInQuery` updates the session property, but nothing invalidates the cached keys, so the removed row can still show.

I plan to call `_tableModel.refreshContent()` after each mutation, so the next `getKeyCount` or key fetch rebuilds the list. That reuses the model's existing refresh path instead of patching cached counts by hand. I should still confirm that `refreshContent` drops the cached list in this model. Edge cases need covering. Adding a duplicate UID changes nothing, so the refresh simply reloads the same count. Removing the last UID deletes the property, and the refreshed count should be 0; the removal path makes no `setFirstLine` call at all. A test should check two things: after an add, the count grows and the last line is the new query; after a remove, the row is gone and the selection is cleared.